The firmware update tool breaks in several everyday situations. Clicking Update right after launch, with the default firmware path still in the box, does not use the file shown there. The window crashes on start when no network interface is listed. Pasting non-numeric text into an IP box throws instead of showing the range message. Update continues after a network card fails to enable. Firmware paths containing spaces are passed to the flashing tool unquoted. A failure in the background update loop ends silently. The tool should handle each case cleanly and report failures.

The constructor fills FilePath_TB with the startup path plus firmware.fw, but only the text box gets that value. The update path works from UpdateFileName, which is probably set only by the browse handler. So a user who accepts the default path gets a file-not-found error, or an empty name, even though the file is on screen. The fix is to assign the same string to both in the constructor. The test I want creates that default file, clicks Update_BTN, expects no dialog, and expects the run to reach the ARP step. On Mono that step surfaces as a Win32Exception from starting netsh.

AutoDropDownWidthComboBox always sets SelectedIndex to 0. With an empty interface list that throws during construction, so the form never appears. Guarding on Items.Count keeps the combo box empty instead. The rest of the form then has to live with no selection, which still needs a look in the update path.

The four IP text handlers call int.Parse on the box text. The key filter stops typed letters, but a paste like "1a" gets past it, and the parse throws. Switching to TryParse and treating a failed parse like an out-of-range value gives the same "Range: 0~255" message and resets the box to 0. The IP4 handler can work through the sender's TextBox rather than naming IP4_TB directly. The test should assign "1a" and assert both the dialog and the reset to "0", next to the existing "300" case.

In the update routine, the two "網卡啟用失敗" branches call ErrorHandle and show a message, then fall through to Thread.Sleep(5000) and carry on adding the ARP entry. Each needs to return, matching the ARP failure branch just below. That ARP branch bumps IP4 with Convert.ToByte, which throws if the box holds something odd. TryParse into a byte followed by an increment avoids the throw. A bad parse then yields 1, and 255 wraps to 0 in unchecked byte arithmetic. That is acceptable because the user sees and can edit the value. The irazl.exe call joins type and filename with a plain space, so a path with spaces splits into several arguments. Wrapping the filename in quotes is the smallest fix.

The retry branch in the background loop reads IP1_TB through IP4_TB from the worker thread to build the next destination. Touching WinForms controls off the UI thread is wrong. It also ignores the address actually in use. I can derive both the last octet and the prefix from destip itself, using the text after the last dot. Then I increment the octet, skip g_EthCardip4 as before, and rebuild the string from the prefix. This keeps the loop independent of the UI state. The catch block in that loop just breaks, leaving no status behind. Setting globalRespStr to "更新失敗" and UpdateStep to -1 probably lets whatever polls those values report the failure. I should confirm how -1 is consumed.

The test file needs System.ComponentModel for Win32Exception. The firmware test must delete the file in a finally block so later tests still see it missing.